When the item counts are refreshed while queries from an earlier refresh are still running, late results from those old queries land in the freshly cleared table and leave it with stale or mixed counts. A refresh should produce counts from its own queries only.

The refresh method clears ItemsCount under _ItemsCount_LOCK, awaits, and refills it. Query callbacks write into the same dictionary. The lock stops concurrent writes from clashing, but it does nothing about timing. A callback from a previous refresh can still finish after the table has been cleared, and it then writes its old results into the new table. The fix is to call _queryHelper.CancelAllQueries() before clearing. That way outstanding callbacks are stopped rather than being filtered afterwards. Tagging each result with a generation counter would also work, but it would duplicate what the helper already offers. I still need to check that cancellation really prevents a callback that is already running from writing.

In both callback branches, the one for a plain type name and the one for the ITuple type/property pair, the provenance ID is pGraphRow[0] taken as an untyped value. I am casting it to long so the dictionary key is probably a properly typed long rather than a boxed object. If the row ever holds a different numeric type, the cast will throw, so this needs checking. A test should start a refresh, start another one before the first completes, and assert that only the second refresh's counts remain.